The tar bomb launch code in power_up_tar_bomb is hard to read. Its locals have meaningless names like vector3, vector and z1, and it builds the launch blast's z in two steps through a throwaway float. Anyone tracing how the bomb is aimed within the play plane, or how the blast is layered in front of the player, has to decode these temporaries first. I want clearer, descriptive names and simpler position handling, with launch behaviour left exactly as it is. This matches the loop-variable cleanup going on elsewhere, such as in DebugTools.

Right now the launch path copies targetPoint into a local called vector3 and sets its z to the bomb's own z so that LookAt only turns the bomb within the play plane. For the launch blast, it stores the player's z minus 1 in a float z1. It then copies the blast's position into another local, vector, assigns z1 to it, and writes it back. Nothing is wrong with the behaviour. The names just say nothing about purpose, and z1 adds an extra step for no reason.

I'll rename the aim vector to lookTarget, since it exists only to feed LookAt. I'll rename the blast copy to position and compute the z expression inline where it is assigned. I'm keeping the copy-modify-assign pattern instead of trying to set transform.position.z directly, because position is a struct property and has to be read, changed and written back as a whole. The order matters: the blast's position is first set to the player's position plus forward times 5, and the z override reads that value afterwards, so it must stay after that assignment. The rotation assignment and the usesRemaining decrement stay as they are.

Nothing else depends on these locals, so no other code needs to change. Any test should pin down that the bomb still faces a target with the flattened z. It should also check that the blast ends up at the player's position plus forward times 5, with z equal to the player's z minus 1, and that one use is spent per launch.